The measurement-type names in the database project do not agree. This general-info builder switches on all-caps members such as LEVELRECORDER, LTE, SAFETYCON and UMTS, while other views, the import wizard and the CSV conversion code each use their own spellings. The code should use the single consistent set of MeasurementType member names everywhere, so the project builds and each sub-measurement still gets the right general-info object. While here, the GPS altitude should read "---" when the receiver reports a 2D fix, since a 2D fix carries no usable altitude.

Right now the general-info factory switches on the sub-measurement's MeasurementType. Each case casts the sub-measurement to its interface (ISubMeasurementLevelRecorder, ISubMeasurementLte, ISubMeasurementSafetyCon and so on) and calls the matching BuildNew…GeneralInfo method. Any type not listed falls to the default and returns null. The cases use all-caps names (LEVELRECORDER, LTE, LTETDD, SAFETY, SAFETYCON, SCOPE, SPECTRUM, UMTS). The registers view, the import wizard and the model CSV helpers use still other spellings, like LevelRecording, SafetyEvaluation, OTSL, KWP and SafetyCondensed, so the enum has no single vocabulary.

The fix is to settle on one set of names: LevelRecorder, Lte, LteTDD, N5G, Safety, SafetyCon, Scope, Spectrum, Umts and Unknown, and rename every use to match. I could keep the old spellings as aliases on the enum, but that keeps the confusion alive and makes switches that mix two names for one value easy to write. Renaming at the call sites is mechanical and the compiler catches any I miss. Here that means renaming only the case labels. The N5G case already matches. The casts, the builder calls and the null default stay the same, so behaviour for each type is unchanged.

The GPS block also needs work. Satellites in use are formatted as before. The altitude is currently replaced by "---" only when GpsFix equals GPSFixData.NoFix. A 2D fix has no altitude, so the dash belongs there, and I will switch the comparison to GPSFixData._2D. The comment above says the dash means "no fix", and once the check tests for 2D that no longer holds. I still need to check how a NoFix dataset's altitude will show and whether the comment should be reworded. Latitude and longitude are formatted in every case.

Other switches on MeasurementType elsewhere in the project probably need the same renames, and the compiler will list them. A test should check that each listed type reaches its builder and gets a non-null info of the right kind, and that an unlisted type gets null. It should also pin the altitude text for a 2D fix, for no fix and for a 3D fix.